In the scheduler, a work order report (ParteOTM) that has a start date but no end date yet does not show up as a usable appointment. It should appear on the calendar, lasting one minute from its start time. Separately, asking SchedulerMappersList.GetMappers for a null list of names should return every mapper, just as calling it with no arguments does, instead of behaving differently.

The work order reports mapper builds each appointment's end time from FechaFin. Work that is still open has NULL there. I expect the loader either fails on that row, drops it, or gives it no usable end. I will give such rows a fallback end of one minute after FechaInicio. A zero-length appointment is the obvious alternative, but the scheduler probably can't draw or select one, so it's not much better than hiding the row. I also need to check how the query filters on the date range. A report that starts inside the requested day but has no end must still be returned when the window is a single day, as in a 12 March to 12 March load. GetMappers with an explicit null should take the same path as the no-argument overload, which returns all mappers.

In the existing test, I'll insert a ParteOTM row with a NULL FechaFin for a task starting at 09:00. I then load it through the reports mapper and check that EndDateTime is 09:01. I'll also assert that GetMappers(null) and GetMappers() return the same count. The insert has to stay inside the existing try/finally so the cleanup still runs.